The UWP printer lookup no longer builds against the reorganized shared Forms library. The service interfaces it uses now live in a different namespace, and the busy indicator's start call has changed shape. The USB printer search should compile and behave as before.

Right now this code resolves its services from the dependency builder, including IDialogService and the busy service. It starts the busy indicator with "Looking for USB printers" and passes showProgress: true. Then it asks an EscUsbPrinterService for its printers and stops the indicator. Some of the interfaces are moving out of Lantetec.Domain.Interfaces into Alvono.Forms.Interfaces, and the other UWP files are switching their usings to match. This file therefore needs that namespace too. It probably also needs Alvono.Forms.Localization for types that now live there, which I still need to confirm. The busy service's Start probably no longer accepts a showProgress argument, so the call no longer compiles.

I'll drop the argument and keep the message. The other option is to add an overload back to the shared busy service, but that would undo the simplification the library just made. It could cost the visible progress bar, but the busy message still shows during the search. A test should confirm that the project builds. It should also check that the indicator appears with the same text while printers are enumerated and is stopped once the list comes back.